In the friend-challenge handler, the local variables have unhelpful names. The parsed friend position is called `newVal`, and the looked-up start button is called `gameObject`, which hides the inherited member of the same name. Readers misread which object is being changed. The locals should get names that say what they hold, and the behaviour should stay exactly as it is.

When `count` is above 1, the code parses `base.name` into an int and uses it to index `data.registeredFriends` for a `friendUserID`. It then enables the collider on `startChallange_button`, finds that button again, and swaps its `UIImageButton` sprites and its child `UISprite` to the "on" state. The parsed value is called `newVal`, which says nothing about its role as an index. The found button is held in a local named `gameObject`, which shadows the component's own `gameObject` property. Anyone reading the last line could think it changes this component's object and not the button.

I'll rename them to `index` and `startButton` and update the comment to match. That is better than qualifying with `this.gameObject` elsewhere, because the shadowing is the confusing part. Behaviour stays the same: an unparsable name still gives 0 and selects the first friend, and an out-of-range name still fails on the list access. I'm not changing the duplicate `GameObject.Find` call here. A quick check should confirm that clicking a friend entry still lights up the start button and sets `friendId`.